When no team is selected, the add-member flow still opens the dialog. After the dialog it reads SelectedTeam.TeamId without checking for null, so it can crash. With no team selected, the user should get a clear "No team selected." error and no dialog.

Right now the method prepares the view model and calls WindowManager.ShowDialog. Only when the dialog returns true does it reach TeamService.UpdateTeamForMember, passing RodeoId, memberId, SelectedTeam.TeamId and SelectedTeamType. Nothing on that path checks SelectedTeam for null. The existing comment even admits it. If no team is selected, the user fills in the dialog, confirms, and then gets a null reference failure instead of a message. Their input is wasted.

I'll check SelectedTeam right before the dialog opens. On null, it sets ErrorText to "No team selected." and returns, which puts the failure ahead of any user effort. A null check just before the service call would avoid the crash but would still show a dialog whose result can't be used. The old comment then has to say the check happens earlier. Tests should cover three things: no dialog opens and ErrorText is set when SelectedTeam is null; the normal path is unchanged with a team selected; and cancelling still adds nothing.